Saving an image under a file extension that no image format is listed for writes nothing, yet the save still counts as successful. The history is cleared, ImageFileName moves to the unwritten path, and a new document can lose its only file. Such a save should fail and leave the document as it was.

CopyFile switches on the lowercased extension of saveFileName. An extension that matches no case falls straight through the switch. The method then calls m_ImageControl.ClearHistory() and sets ImageFileName to saveFileName, so nothing is written but the document behaves as if it was saved. SaveAs and SaveLogic already treat a false return as failure and keep the document's state. For a NEW document, the test expects the source file to survive when the save fails, so a success reported wrongly here probably leads to that file being dropped. The narrowest fix is a default branch that returns false before the history is touched. Checking the extension up front in SaveAs would mean keeping a second list of extensions in step with the switch, so I keep the check inside CopyFile. I also correct the summary and the inline comment, which describe the old fall-through. A test should save a NEW document as .webp and assert two things: the save returns false, and the source file still exists.